The ad system base classes expose public interstitial state flags, isLoadingInterstitial and isShowingInterstitial, and the ChartBoost side has isShowingInterstitial and isShowingMoreApps too. They duplicate what the completion callbacks already report, and they can mislead callers when a begin/end pair does not close cleanly. They should go from the public surface. Callers should rely on the completion actions for interstitial and more-apps flows, and loading and showing should behave the same as today.

Right now AMASystem's LOAD_INTERSTITIAL_BEGIN and SHOW_INTERSTITIAL_BEGIN set a public flag to true and store the completion action. The matching END methods take the action, null the field, clear the flag and invoke it. CBSystem does the same for show-interstitial and show-more-apps. The flags are pure bookkeeping next to the stored actions. Their value depends on every platform subclass reaching the END call. If some path skips it, a flag probably stays true forever, and anything gating on it would lock up. The callback already carries the real signal: success for loads, and a plain call for shows.

I'll drop the properties and the assignments in the BEGIN/END helpers, but keep the logging, the action capture and the order: null the field, then invoke. I'll keep isShowingBanner and isLoadingBanner on AMASystem, and the isCaching* flags on CBSystem, because banners and caching are outside this cleanup. Keeping the flags and making them sturdier would mean auditing every subclass's failure paths. Removing them is simpler and leaves no stale state. Any reader of these properties in the managers, dummy implementations or game code will stop compiling, so each use needs a look and a move to the completion callbacks. Tests should check that the load action still fires exactly once with the right success value. They should also check that show actions fire once and that a second END does nothing.